The VelreNex tool's upload path, which logs in and then sends an import package, is only checked against a hand-made fake HTTP listener that returns canned responses. That proves the requests are formed the way we expect. It does not prove that the real server accepts them. I want a test that runs the built VelreNex executable against a live server instance with a real PIN and tenant, and confirms that the imported data actually shows up afterwards.

Right now the VelreNexTests suite spins up an HttpListener on a free loopback port and answers the first request with a token and tenant name "Dükkan". It answers the second with a summary, then asserts on the login body, the Bearer header and the package shape. That pins our own idea of the protocol. If /api/login or /api/admin/import on the server changes, the test stays green. So I am dropping that fake-server test and adding an end-to-end one in StartTests, where a real `Sunucu` fixture already exists. It writes `AktarmaTests.Paket()` into the instance's data folder and launches VelreNex.exe from 001_VelreNex/bin/Debug under mono with /sessiz, /json, /adres pointed at `k.Adres` and /isletme:restoran, passing the PIN through EPOS_PIN=1234.

There are a few details to watch. I close stdin so the process can't block waiting for input. I read stdout asynchronously before WaitForExit so a full pipe can't deadlock it, and I cap the wait at 120000 ms. I set LANG to C.UTF-8 and use a UTF-8 output encoding so "Giriş tamam: Restoran" compares correctly. The exit code and that line are asserted together, with the output as the failure message. Then the test logs in itself as restoran/1234 and checks that /api/bootstrap's paymentTypes include "Kredi Kartı". This depends on the package carrying that payment type, which I should confirm in Paket().